The IS1001-MUX settings manager is being rebuilt on the shared IS1001 family exchanges. The combined data-received and live-diagnostics event types it used to nest are now shared types that the tests also use. The form's settings read, live diagnostics and tag download still name the manager's nested copies, so they no longer build. They need to work with the shared types and behave as before.

Three places in the form hold the handler bundle that a SettingsManager_IS1001MUX job returns: the settings read from StartReadingSettingsAsync, the live diagnostics from StartLiveDiagsAsync, and the tag download from StartDownloadingTagsAsync. Each declares its local as SettingsManager_IS1001MUX.tCombinedDataReceivedEvent or SettingsManager_IS1001MUX.tLiveDiagsCombinedEvent. The rewritten manager opens with using static DeviceMan.MainForm. The tests drive it through MainForm.tCombinedDataReceivedEvent. So the combined-event types now belong to MainForm, and the manager's nested ones are gone. This file sits in the same namespace, probably inside MainForm, so the plain names resolve without qualification. I will only drop the qualifier. I won't add aliases or keep the nested types, because two identical combined-event types would not convert into each other and would split the family again.

I still need to confirm that tLiveDiagsCombinedEvent really lives in MainForm as well. The tests I can point to only use the data-received type. The call sites keep their arguments, the subscribe-after-start order and the bank position code 0 start, so runtime behaviour should not change. The tests already check that the start methods return the shared type and that a full status report read completes.